The frame parser never rejects a frame whose CID2 or CID3 byte is invalid, because its checks can never be true. Responses with unknown command codes slip through and get treated as valid. Separately, one overload that builds a frame checksum can give a different result from the other overload and from the frame CRC, so some outgoing frames may carry a wrong checksum. I want the parser to reject unknown CID2/CID3 values while still accepting legitimate replies, including write-enable requests and refusals. I also want every checksum path to agree.

When the parser reads the response, it checks CID2 with `result.CID2 == cmd.CID2_Eprom && result.CID2 == cmd.CID2_Flash`. A single character cannot equal two different constants, so this check never fires. The CID3 check has the same flaw across four constants. The fix is to negate the comparisons: throw only when the byte differs from every allowed value. That turns each check into a whitelist. The existing CID3 list is too narrow for real traffic, though. A refusal carries `cmd.CID3_N`, and the write-enable request uses `cmd.CID2_Eprom` in the CID3 position. If I don't add both, valid frames would start being rejected. A test should feed frames with each accepted CID2/CID3, confirm they parse, and check that an arbitrary other character throws the format exception.

The checksum overload keeps its sum in a `UInt16`. That already wraps at 0x10000 during the additions, and then `% 0xFFFF` reduces it again. A total of exactly 0xFFFF becomes 0, which the other overload probably doesn't do. I'll accumulate in an `int` and reduce modulo 0x10000 instead, so the result matches the comment's claim about `getFrameCRC` and the other overload. That claim still needs checking against those methods. The following line casts the two's-complement back to `UInt16` before the two bytes are appended, so only the low 16 bits go out.

A test should check that this overload and the frame CRC produce identical bytes for the same payload. It should also cover a payload whose byte sum hits 0xFFFF and one that exceeds 0x10000. Other callers that compare checksums may need a look too.